Constraints express the source geometry of the first body inconsistently. When the body has a Tag, they use the Tag's display positioning frame. When it has none, they keep absolute coordinates. The destination always uses the second body's frame. Both sides should be expressed relative to their own body's frame, so joints get consistent local coordinates and no longer depend on what the Tag holds.

Right now the frame constraint, and the same pattern across the other constraint classes, checks inFirstBody.Tag. If it is non-null, the Tag is cast to IPositioningFrameProvider and the source frame is made relative to AbsoluteDisplayPositioningFrame. If it is null, the source stays absolute. The destination is always made relative to inSecondBody.Frame. This has three problems. An untagged first body hands the joint absolute data while the second body's data is local. Any Tag that is not a provider throws on the cast. The two sides are built by different rules.

The fix is to use inFirstBody.Frame.ToRelative for the source, mirroring the destination. That drops the Tag check and the cast completely. A smaller fix would be a safe "as" cast, but that would keep the asymmetry.

The same change has to go into every constraint that uses this pattern: plane, axis, point, direction and angle. The comments that describe the old asymmetry need updating too, and the point/axis comment should now say "first body's frame". I should check that body frames match the display positioning frames where code relied on that.

Tests should cover an untagged first body with a non-identity frame and assert that the source is local. They should also cover a body whose Tag is not a provider and assert that nothing throws. Offsets and reversal should still apply after the frame change.